The backup copy and cleanup code has small noise that makes it harder to read: a doubled semicolon after building the copy target path, and explicit casts in the "remove older than" date checks that add nothing. Clean these up so the code reads plainly, alongside similar tidying elsewhere, without changing which backups are copied or deleted.

When a backup is copied, PathToCopyFile combines BKPathTarget with the source file name and ends in a stray second semicolon. That is an empty statement, harmless but distracting. In both retention loops the code takes File.GetLastWriteTime for each file, adds BKRemoveOlderThan days, and deletes the file if the result is before DateTime.Now. Both calls cast the setting to double first. AddDays already takes a double, so the cast is redundant as long as the property converts implicitly. It is probably an integer or already a double, but I want to confirm its declared type. If it turned out to be decimal, dropping the cast would not compile, and I would keep the cast in that case.

I am only dropping the cast, not rewriting the comparison, so the arithmetic and the strict less-than check stay as they are. The existing comment still holds. With 7 days, a file written 8 days ago is deleted. With 0 days, every .bak qualifies, including the one just copied. A test should pin down exactly that boundary behaviour in both loops. The goal is to prove that removing the cast does not move any file across the cutoff.